With protobuf-net serializing the game record straight from its attributes, a room of 0 is treated as the default and dropped, so it reads back as -1. Attribute-driven serialization should write the same bytes as our existing save path: keep room 0, omit -1.

The `room` field on the game record starts at -1, so a read with no field 5 leaves it at -1. It carries only `[ProtoMember(5)]`, though, and protobuf-net's implicit default for an int is 0. A model built from the attributes therefore skips writing room when it is 0 and writes it when it is -1. That is the reverse of what the initializer implies, and a real room 0 does not round-trip. The existing round-trip test already checks that one record keeps room 3 and another stays at -1. The `Save` helper those checks use probably already keeps 0 and leaves -1 out, so its output is the byte layout to match.

One option is to change the initializer. That would break the documented "no field 5 means -1" reading. I would rather declare `DefaultValue(-1)` alongside the member, so the attribute-built model's default agrees with the initializer. I also need to update the doc comment to say that only -1 is omitted. In the test, I will serialize the same tracker with a fresh `RuntimeTypeModel.Create()` and assert that its bytes equal `Save(tracker)`. Using a fresh model means the check reflects only the attributes, not any configuration the shared default model has picked up.